The About dialog has the product name "Fiddler" hard-coded twice: once in its window title and once in the first line of its text. Both should come from the single shared product-name setting used elsewhere. Then a rename or rebrand changes every place at once, and the dialog never shows a name that disagrees with the rest of the application.

At present frmAbout puts the literal string "About Fiddler" into its Text. It builds txtAbout with a format string whose first line is "Fiddler Web Debugger", followed by the version, the .NET runtime and bitness, the OS string, the proxy/viewer-mode line, and the settings root. I want both names to come from AppConstants.ProductName in App.Interop, so the file needs that using. For the body I only take the leading product-name text out of the format string and prepend the constant, leaving "\r\nVersion {0}..." as it is. That avoids renumbering the placeholders or passing the name as another argument, which would shift every index. The rest of the body stays the same: version, runtime, mode line and settings path.

One thing to check is whether ProductName is exactly "Fiddler Web Debugger" or shorter, because the first line of the dialog may change. A test should build frmAbout and assert that both its Text and the start of txtAbout contain AppConstants.ProductName. It should also assert that the "Version" line follows it directly on the next line.